The rating screen setup in RatingUI carries small bits of noise. One call chains `.transform` twice. One boolean is built with a redundant `? true : false`. Readers stumble over these. The setup should read plainly and behave exactly as it does now, as part of a broader tidy-up pass.

When the rating UI starts, it reparents lifeUI and collectableUI under this object and moves each to the last sibling. For the collectable one, the call goes through `transform.transform`. On a Transform, `.transform` returns that same Transform, so the extra hop does nothing. The half-good flag compares `collectables.CurrencyAmount` against `0.5f * collectables.TotalCurrencyAmount`. That comparison already yields a bool, and the ternary then maps it onto itself. I drop the extra `.transform` and the ternary. I leave the comparison untouched.

Multiplying instead of dividing matters, per the comment. A level with no collectables still counts as half and fully collected, with no division by zero. Sibling order, the triggers and the bools passed to animatorUI all stay as they are. A test, if any, should pin the animator flags for 0 of 0, 2 of 5, 3 of 5 and 5 of 5 collected, and that collectableUI ends up as the last child. The companion cleanups elsewhere (unused locals, renaming `min` to `overflow`, named yes/no values) follow the same intent and need no logic changes.